The nested Meta class in TXFCAboutForm is hard to read and maintain. Its base class, its constructor-tag type and the members it overrides all carry opaque hashed names such as __n5b1e0a34e8ae09a62a0eb5a3 and __n44d8890f883820620ec58307. Its shared instance sits in a field called p. Nobody can tell what these refer to without digging. The surrounding VCL now exposes readable names for these things, and other form and control classes are moving to them. The about form should refer to the same names, so it stays consistent and keeps compiling against that library.

The Meta class registers TXFCAboutForm as a metaclass entry. Its static constructor builds the shared Meta instance, stores it in a field named p, and forces TXFCAboutForm's class constructor to run. The instance constructor records the form's type handle and sets FClassParent to TForm's metaclass instance, reached through a hashed member name. Two overrides act as factories: one builds the form from an owner alone, and the other forwards Dummy and an AConstructing tag to the three-argument form constructor. That tag's type also appears under a hashed name in the form's own public constructor signature.

The library these classes derive from now uses readable names. TForm's metaclass is MetaTForm, and its shared instance is Instance. The factories are Create and CreateNew, and the tag type is TCreateNewTag. The other generated meta classes are being switched to these names, so this file has to follow or it will not line up with its base class. I am renaming the shared field from p to Instance. Because the base MetaTForm probably has its own static Instance, the field needs the new modifier so it hides that member on purpose instead of producing a warning. I am not renaming the class itself to something like MetaTXFCAboutForm, as some sibling files do. It is already called Meta and is protected internal, so the readable base-class and member names are enough here. Keeping the name also avoids touching any code that refers to TXFCAboutForm.Meta. Probably nothing else reads the field p, but that is worth a search before renaming it.

The default-parameter attribute on CreateNew casts zero to the tag type, so that cast has to name TCreateNewTag too, or the attribute will not compile. Behaviour should stay the same. A test should check three things: that Meta.Instance is non-null after type initialisation, that its FClassParent is MetaTForm.Instance, and that both Create and CreateNew return a TXFCAboutForm.